In the table-row code that appends trailing span cells when only spanned cells remain, the loop counter is called `temp`. That name says nothing about what it tracks, so the loop is harder to read and review. It should get a descriptive name. Behaviour must not change.

When `multiCell.OnlySpanCells(m_cellIdx, colCount)` is true, the loop starts at `m_cellIdx` and runs while the counter is at most `multiCell.ColSpanMax`. On each pass it clones the span cell at the counter with `SpanClone`, sets its parent to this row and adds it to `m_children`. It then moves the counter forward by the cell's "columnspan" attribute if there is one, or by 1 if not, and calls `DecreaseSpan` on the previous index. So the counter is a column index that walks over the trailing span cells. The name `temp` hides that, and it sits next to `prevIdx`, which is named clearly. I'll call it `trailingColIdx`.

This is a rename only. The start value, the `<=` bound, the step logic, the `prevIdx` capture and the `DecreaseSpan` call all stay as they are. I have to replace every use inside the block, including the one in the `Convert.ToInt32` step, so nothing still points at the old name. The variable is local, so no other code is affected. No new test is needed; the existing span-cell tests should still pass unchanged.